The refresh routine in RoverDisplayListItem stores values in locals that are each used only once: the rover's current level and whether the garage is building. This adds noise for no benefit. Make the routine read more directly, with no change in what it displays.

The method that fills in the list item puts activeRover.GetCurrentLevel() into a local called level, only to add one and write it into levelLabel.text. Later it does the same with activeGarage.IsBuilding(), storing the result in isConstructing just to pass it to roverConstructionOverlay.SetActive. Neither local is read again, and neither name adds meaning beyond the method call itself. So I'll inline both calls where they are used.

Behaviour should stay identical. Each call is still made exactly once, and in the same order relative to the surrounding code. The label still shows the level plus one, built on string.Empty. The overlay still follows the building state. The only thing I'd check is that neither getter has side effects that depend on when it runs, and since the timing doesn't move, that holds. No other code needs to change. An existing test of the label text and the overlay's active state would simply keep passing.